The soldier model's world matrix is built in a roundabout way: it "transforms" an identity matrix by the rotation instead of taking the rotation matrix directly. This applies to both live and dead soldiers. I want their world placement to come plainly from the given rotation and position, so that orientation is easy to read and check and stays consistent across both update paths.

Today UpdateSimpleSoldier and UpdateDeadSoldier both set soldierWorld to Matrix.Transform(Matrix.Identity, rotation) multiplied by Matrix.CreateTranslation(position). Rotating the identity by a quaternion should give the rotation matrix, so the result is probably the same. But the intent is hidden behind an overload readers rarely use, and it depends on how that overload composes. Matrix.CreateFromQuaternion(rotation) states the intent directly. I keep the order: rotate first, then translate, so the soldier still turns about its own origin before being placed.

Both methods have to change together, or a soldier could snap to a different orientation when it switches from the walk or run clip to "Take 002" on death. CreateFromQuaternion expects a unit quaternion, as the old path probably did, so callers passing non-normalised rotations still need a look. Other spots using the same identity-transform pattern are worth searching for. A test should check that soldierWorld equals the rotation matrix times the translation for identity and non-trivial rotations, in both methods.